The light-scene editor form sometimes stops saving edits. Once a light group (R, D, M, T or RGB) is shown with nothing selected in it, later changes to levels, uncoupled boxes or fades on the form can be ignored instead of written into the scene. Showing a fade value can also clear the guard that keeps the form from writing back while it is still loading values. Separately, once every output is uncoupled, the central-unit dropdown should again list every central unit in the DOIP table so the user can switch to any of them. Edits must be kept reliably.

The form uses mEventStarted as a guard. While it is true, the change handlers do not write control values back into the scene. The fade display code raises the guard, sets fadeInSelection and fadeOutSelection from the upper and lower nibbles, and then forces it to false. If a caller had already raised the guard, that forced false drops it halfway through the caller's work, and the remaining control updates then write back into the scene. I will save the old value first and restore it afterwards, so the fade code nests correctly inside an outer guarded block.

The opposite fault is in the per-group refresh routines for R, D, M, T and RGB. When a group has no selected indices, each routine disables the level and uncoupled controls, clears the level text and returns early. The guard is probably raised earlier in these routines and lowered only on the normal path, so the early return probably leaves it stuck true and every later user edit is ignored. I still need to confirm where each routine sets it. Lowering it just before each early return is the smallest fix that keeps the current structure. A try/finally would be tidier, but it would mean reshaping five long routines.

For the central-unit combo, the branch taken when mGMD.AreAllUncoupled() holds currently just returns. The else branch, or other code, probably removes entries from cmbCentralUnit while outputs are coupled, so those entries need to come back. I will walk DoipTable.Centrales in order and insert a CmbObject for each unit whose Nr has no item with a matching Index. Items are matched by Index so no duplicates appear. The insert position follows the dictionary order, which is probably the order the list was first filled in. I still need to check that inserting items does not fire a selection-change handler that does more work.

Tests should check four things. After a group is refreshed with no selection, a level edit on another group still reaches the scene. Showing fades inside an outer guarded block leaves the guard raised. Showing fades with the guard lowered leaves it lowered. Once everything is uncoupled, the combo lists each central unit exactly once.